Readers come back from the reader list with no online/offline status. The query already joins reader status for the last sync time, version and IP address, but whether a reader is online never reaches the reader objects, so clients cannot tell live readers from dead ones. Each loaded reader that has a status record should carry its status, including whether it is online.

The list query joins readers to reader_status and rfid_readers. From reader_status it pulls last_synced_at, last_sync_version and last_ip_address, but not is_online. The loop then builds a ReaderData from each row and never fills in reader_status, so the status stays empty for every reader. I am adding reader_status.is_online to the select list and, in the loop, building a ReaderStatusData from the same row. It then gets attached as ReaderData.reader_status. Reading it straight off the joined row is better than looking up each reader's status one by one, because the join already brings the columns back at no extra cost.

Because of the LEFT JOIN, a reader with no reader_status row gets NULL in every status column. I use a non-null is_online to mean that a status row exists. That rests on is_online being NOT NULL in reader_status, which I should check in the schema. Readers with no status row keep reader_status unset and do not get an object of nulls. I also need to confirm that ReaderStatusData(row) can work with these aliased columns. A test should cover one reader with a status row and one without.